Two private members of the Chartboost ad wrapper have a misspelled name, "Interstitital" instead of "Interstitial": the helper that raises the interstitial-closed event and the coroutine that retries loading an interstitial. The typo makes them hard to find when searching for "Interstitial" and looks sloppy next to correctly spelled names like CloseInterstitial. Please correct the spelling without changing any behaviour.

Right now the close callback logs, sets CanQuitOnPause back to true, calls OnCloseInterstitital with the click flag, and then caches the next interstitial at CBLocation.Default. The load-failure callback starts ReloadInterstitital on the listener component. That coroutine polls every frame while there is no network and otherwise waits before retrying. Both names carry a stray "t". Anyone grepping for "Interstitial" misses these two, and they sit right beside CloseInterstitial and cacheInterstitial, which are spelled correctly. The fix is a plain rename of each method and its single call site. No logic, ordering or comments need to change.

Both methods are private. OnCloseInterstitital is passed a lambda-free direct call, and ReloadInterstitital goes into StartCoroutine as an IEnumerator method call rather than a string name. So the compiler catches any missed reference, and no string-based coroutine lookup can silently break. I still want a quick project search for the misspelled names, in case reflection or a string StartCoroutine refers to them elsewhere. I don't expect that, but it's cheap to check. A test has little to pin down beyond the fact that the project compiles and that closing an interstitial still raises CloseInterstitial with the right WasClick value.